Refreshing a company's job postings on the recruitment site often fails without any sign of it. Logins break when the account name or password has Chinese characters or symbols such as "&", "+" or "%". The refresh request is rejected whenever the page state token contains "+", "/" or "=". Worse, the tool counts any non-empty reply as success, so a login page or error page is reported as a completed refresh. Logins and refreshes should work for any credentials and page state. A refresh should only count as done when the site shows the company is still logged in; otherwise the user should see the "no permission to refresh" message.

Right now the login form body is built by pasting `account` and `password` straight into a URL-encoded string, and the refresh body pastes the scraped `__VIEWSTATE` in raw as well. The only check on the refresh reply is `string.IsNullOrEmpty(htmlstr_Re)`. So any reserved character in the credentials splits or corrupts the form fields. The view state is base64, which routinely contains "+", "/" and "=". On the server, "+" turns into a space and the stray "=" and "/" can garble the field, so the refresh postback probably fails validation. The server still sends back a page, so the empty check lets the failure through and the caller is told the refresh worked.

The fix is to encode the credentials and the view state where they go into the string, using `HttpUtility.UrlEncode`. The credentials need GB2312, because that is the charset the site is fetched and posted with, and the fixed fields in the login body are already percent-encoded GB2312. Encoding them as UTF-8 would send the wrong bytes for Chinese account names. The view state is plain ASCII, so the default encoding gives the same result. I'm leaving `Comid` as it is; it is probably numeric, but that is worth a quick look. Hand-escaping just "+" or "&" would be tempting, but it is fragile, and a real encoder handles every character the same way.

For the success test, I want a positive marker of a logged-in page rather than mere non-emptiness. The company pages carry a logout link, so I'll require the reply to contain `Company/Logout.aspx>退出</a>`. If the marker is missing, the result becomes "无权限刷新". This depends on the exact markup, including the unquoted href, so a layout change on the site would make every refresh look like a failure. That is acceptable and better than false success. One edge case is that `Contains` throws on null where the old check didn't. I still need to confirm that `PostUrl.PostData` returns an empty string rather than null when a request fails; if it can return null, that needs a guard.

Tests should pin down three things. First, an account or password with Chinese characters, "&" and "+" comes out GB2312 percent-encoded in the login body. Second, a view state containing "+", "/" and "=" comes out escaped in the refresh body. Third, a reply without the logout marker, including an empty one, yields "无权限刷新", while a reply with the marker is passed through unchanged.